Peer announcements get corrupted whenever a message contains any byte of 128 or above. A user name with an accent, such as "Zoë", comes out the other side as something else. A text record or other field of 128 bytes or more gets a two-byte length prefix, and that prefix is mangled too, so the receiver misreads the whole message. Broadcast messages need to survive the round trip to bytes and back exactly, whatever text the fields hold. This matters because discovery relies on peers reading each other's announcements, including the text record entries users see.

Today BroadcastMessage.ToBinaryString writes the fields with a BinaryWriter. That writer prefixes each string with its length and stores the text as UTF-8. The resulting bytes are then read back through a StreamReader with its default decoding, which treats them as UTF-8 text, so any byte sequence that is not valid UTF-8 is lost. ToBytes then runs the string through Encoding.ASCII, which turns every character above 127 into '?'. The reverse path has the same weakness: FromBytes decodes as ASCII, and FromBinaryString writes the string back with a default StreamWriter. Both a non-ASCII character and the high byte of a length prefix die along the way.

The string here is only a carrier for raw bytes, so what I need is an encoding that maps every byte 0–255 to exactly one character and back. ISO-8859-1 does that. I'll use it in all four places: the StreamReader in ToBinaryString, the StreamWriter in FromBinaryString, and both ToBytes and FromBytes. Using UTF-8 everywhere would not work, because the BinaryWriter output is not guaranteed to be valid UTF-8. I could also drop the string step and pass the MemoryStream bytes straight through. But ToBinaryString and FromBinaryString are public, and the text record is nested into the message through its own ToBinaryString, so keeping the string form avoids touching every caller. The BinaryWriter and BinaryReader still handle the real text encoding of each field inside the stream, so the two sides stay in step.

TextRecord has the same four conversions and needs the same change, or its nested bytes break first. A test should round-trip a message that has a non-ASCII value and a field of 128 or more bytes, and compare every field. The broadcast test can also carry "Zoë" end to end and check that it arrives unchanged.